When the recommended tool defaults are computed, the local variables for die width and die entry radius hold each other's values, and the assignments to the recommended defaults swap them back. The stored results come out right, but the code is misleading and easy to break. The names should match what they hold, with no change to the values produced.

Today the variable called dieEntryRadius is set to DieOpeningWidthMinimum_W_t times currentThicknessInput, which is really a die width. The variable called dieWidth is set to half the thickness, which is the entry radius. The assignment into RecommendedDefault then crosses them again: DieEntryRadius gets dieWidth and DieWidth gets dieEntryRadius. So the stored defaults are correct, DieWidth being W_t times t and DieEntryRadius being t/2. The trap is that anyone who "fixes" just one half inverts the outputs.

I rename the two locals so each holds what its name says, and assign each straight to the matching property. Both go through the same rounding rule: metric units and a value above 3 round to a whole number. Swapping which variable each rule touches changes nothing, and reordering those two independent statements is only cosmetic. punchRadius is untouched. A test should pin the behavior down: for metric and imperial inputs, including thicknesses where only one value passes the 3 threshold, DieWidth must equal W_t times t and DieEntryRadius must equal t/2, each rounded under that rule.